A bill of materials can list a component stock item that belongs to a different company from the one the BOM is created or updated for. That mixes companies' data together. Creating or updating a BOM with such a component should be refused as not found.

At the moment `CreateStockItemBomCommandHandler` and `UpdateStockItemBomCommandHandler` pass each requested component straight to `bom.AddComponent` using its `ComponentStockItemId`. Neither checks that the stock item exists or that it belongs to `request.CompanyId`. A caller can therefore send the id of another company's item and it is saved as a component. I want both handlers to check each component before adding it: there must be a `StockItem` with that id and the request's company id, or the handler throws `NotFoundException("StockItem", id)`. Answering not-found rather than forbidden avoids revealing that the item exists in another company.

Doing this per component costs one query per line. That is simple and matches how the handlers already work, though a single batched lookup is possible later. The update handler needs the same check, or it becomes the way around the create check. I'll add a test in InventoryTests. It sets up two companies, each with its own unit and stock item, then asserts that creating a BOM for the first company that uses the second company's item throws `NotFoundException`.